When a download breaks partway through, the storage client retries the same range on the current endpoint. The bytes already written to the caller's stream are left in place, though, so the retried body lands after them. A download that recovers this way ends up corrupt: it holds some leading bytes twice. This affects both whole-file downloads and chunk downloads. After a retry, a seekable destination stream should hold exactly the requested data, as if the first attempt had never happened. Tests should cover both download paths.

Both download loops call MarkStartEndPoint and then repeat their request while tryAgain is set. When the request throws, CatchResponseExceptionHandler decides whether to try again, and the next pass copies the response body into streamTo once more. The existing comments already admit the flaw: bytes partly written before the failure are not rewound. Whatever the first attempt wrote stays in front of the second attempt's output. The fix is to record streamTo's position before the loop starts and to seek back to it in the catch block. That way a retry overwrites from where this call began, not from zero, which keeps a caller's existing prefix intact. I only do this when CanSeek is true, because a forward-only stream cannot be repaired here. The whole-file path can apparently take a null streamTo, probably for infoOnly requests, so it needs a null check that the chunk path does not. I also rewrite the two comments to describe the new behaviour.

One thing to be careful about: rewinding is not truncating. The retried body is the same range, so it should overwrite at least as many bytes as the broken attempt wrote. I am relying on that rather than setting the length.

The tests need a MemoryStream whose first Write stores a few bytes and then throws an IOException, while later writes go through normally. They also need a client with two endpoints that both point at the test storage, so the failure is actually retried. Each download path should end up with exactly the expected bytes: the whole file for Download, and bytes 10 to 19 for DownloadChunk.